The HSEQ manager dashboard model exposes all of its per-vessel audit and inspection figures (due, overdue, never done, open findings, overdue findings and recent, for CDI, COC, cargo, cyber security, environmental compliance, external and internal audits, flag, navigation, oil major vetting, port state control, other and the totals) as nullable decimals. These values are always whole-number counts, so decimal is the wrong type. It invites fractional display such as "3.0" and forces pointless conversions in consumers. The counts should be typed as whole numbers while still allowing "no value", and the text labels should stay as they are.

The class is a data contract in the HSEQManager dashboards namespace. Every property in it carries [DataMember]. Apart from a few string labels (PortStateCallLabel, ExternalAuditsLabel, InternalAuditsLabel), every member is a decimal?. The names all describe tallies: Due, Overdue, NeverDone, OpenFindings, OverdueFindings and Recent for each audit category except CDI, which has OverdueNeverDone in place of NeverDone, plus the Total row. No member reads as a rate, percentage or amount. A count of audits or findings cannot be fractional, so decimal says more than the data can hold.

This probably happens because the model was generated from, or mapped against, a query whose numeric columns came through as decimal or numeric. It could also just be a cautious default. In either case consumers get a type that serialises and formats like a money value. Anything that renders these numbers, or compares them against thresholds, has to deal with decimals for something that is really an integer.

I can see two ways to fix it. One is to leave the model alone and format or round in each consumer. That scatters the fix and leaves the contract misleading. The other is to change every count to int? and keep the nullability. Null likely means "not applicable for this vessel" or "no data". That is different from zero, so I keep it and do not move to plain int. I choose int over long because these are per-vessel or summary tallies and will never come near the int range. The string labels keep their type, and the property names and DataMember attributes stay the same. That keeps the serialised member names stable for clients.

The edge cases sit at the boundaries. If the data source still returns decimal or numeric values, the mapping layer must convert them. A straight assignment from decimal? to int? will not compile. A materialiser that maps by column type may also fail at runtime, or truncate if a value were ever non-integral. I need to check how this model is filled, whether by a stored procedure, raw SQL or ORM projection, and either cast in the query or convert explicitly. Any code that sums these values, for example to build Total*, or that does arithmetic with decimal literals will need updating too. Serialised clients that expected values like "3.0" will now get "3", which should be harmless but is worth checking on the front end.

Beyond this class, the callers need work. The repository or service that fills the model, any view models or DTOs that copy these fields, and any JavaScript or templates that format them as decimals all need a look. Possibly SQL column types or query casts need changing too, so that the source naturally produces integers. I will compile the solution after the type change and fix every place the compiler flags. Implicit conversions from int? to decimal? will compile quietly, so I will also search for decimal usage near these property names.

For tests, I want a mapping test that takes a source row with integer counts and some nulls. It should check that each count comes through as the same integer and that nulls stay null rather than becoming zero. A serialisation round-trip test should confirm that the member names are unchanged and that the values serialise as integers. If the totals are computed in code, a test should check that the Total* fields still equal the sum of the category fields and handle nulls the same way as before.